When a mapped entity model is turned into its read-only form, the result is always tagged as a header mapping. A model configured as a collection, such as quote detail lines, loses that kind. The read-only entity should carry whatever MappingKind the model holds, so downstream code treats collections correctly.

Today the model's ToReadOnly filters its Mappings, dropping nulls and applying the series and environment filters. It converts each surviving entry and builds a MappedEntity. The last constructor argument is hard-coded to MappingKind.Header, and a comment even says so. The model's own MappingKind property is simply ignored, so the information is lost the moment the read-only form is built. The fix is to pass the model's MappingKind through instead of the constant. I see no reason to infer the kind from the type name or the attributes, because the model already stores it explicitly. The comment needs updating to match.

Any caller that relied on always getting Header probably needs a look, though honouring the stored value is clearly the intent. In the test I build a model with MappingKind.Collection, a null IdAttr and an empty mappings list, then assert that ToReadOnly reports Collection. A Header default would fail that check, while any pass-through of Header would hide the bug.